Video and picture URLs built from user-supplied tags break whenever a tag holds characters such as an apostrophe. The "Edit this video" redirect passes the raw video URL into the query string, and the video API output gets mangled when a URL contains a quote. The video tests only use plain tags and compare raw strings, so they never catch this. Redirect targets should carry a properly encoded URL. The tests should upload tags with quotes, read the API as real XML, and check the URLs it returns.

Right now the video-page test expects the edit redirect to be "EditVideo.aspx?videoUrl=" followed by the raw video URL, because btn_VideoEdit_Click pastes Request.QueryString["videoUrl"] in unchanged. I am changing that handler to wrap the value in HttpUtility.UrlEncode. The test should then expect the encoded form, built with System.Web.HttpUtility.UrlEncode(video), so it matches exactly what the server now produces. The search box redirects and the picture editor redirect get the same encoding, and the picture tests follow suit.

The API test only does substring matches like "url='" + hit + "'". That passes with simple tags but says nothing about whether the response is well-formed. Once a tag contains an apostrophe, the single-quoted attribute would break, and a substring check could still succeed or fail for the wrong reason. So I will prefix the tags with "Yq'" and "Yr'" and parse both api_videos.asmx and the search response with XDocument. Then I can collect the url attribute of each video element and assert on those values.

The test then pins down three things: the hit and the miss both appear in the full listing, and only the hit comes back when searching "yq". The DoesNotContain check now runs against the parsed URL sequence instead of raw text. Parsing fails outright if the server emits unescaped quotes, which is what I want to catch. Whether the asmx output actually escapes attribute values still needs a look on the server side. This test requires it.